Non-Unicode (WinAnsi) fonts get the wrong widths for character codes 0x80 to 0x9F. The euro sign, curly quotes, dashes, ellipsis and the rest of that range are measured as something other than the Windows-1252 characters a viewer draws there, so text using them is spaced wrongly. Right-to-left lines are also itemized as if their paragraph ran left to right, so mixed runs can come out in the wrong visual order. Both should be fixed. The font-writing method's inline helpers and repeated string concatenation should also be tidied without changing the PDF it produces.

The font-object writer has two branches. For a non-Unicode font it selects the font into the DC and calls GetCharWidth for codes 32 to 255, then writes 224 entries into /Widths. The font is declared with WinAnsiEncoding, where bytes 0x80 to 0x9F stand for the Windows-1252 characters such as the euro sign, smart quotes, dashes and the trademark sign. GetCharWidth over that numeric range most likely measures the code points 0x80 to 0x9F themselves, which are C1 controls in Unicode and not those glyphs. The widths written for that row therefore probably don't match what the viewer draws.

To fix it, after the bulk call I will loop over 0x80 to 0x9F, decode each byte through Encoding.GetEncoding(1252) to get the real character, and query its width alone into a one-element buffer. The result goes into w[i - 32], because the array starts at code 32. The rest of the range is left as the single call already measures it. Undefined 1252 bytes such as 0x81 decode to some fallback character, and the width of that character is harmless because nothing maps to it.

In the same method, Name, Descriptor, Stream and Val are local functions. Descriptor quietly captures the local file string and the writer p, so the descriptor's font-file entries depend on whatever file holds at the moment of the call. I will lift all four to ordinary methods on the class. The file entries become an explicit parameter of the descriptor writer, and the short reader takes the byte array it reads from. The lifted methods write through pPdf where the locals used p, and I still need to confirm those are the same writer here. The System.Drawing usings appear unused and can go. The CIDSet line then appends to file explicitly, so its /CIDSet reference still reaches the Unicode descriptor.

The string building is quadratic in places: the Widths rows, the ToUnicode bfchar blocks and the W array runs all use +=. I will reuse one StringBuilder and reset its Length before each use. The ToUnicode block is the subtle one. Its count must precede the entries, so I will remember the builder's position, append up to 100 entries, and insert "n beginbfchar\n" at that position before appending "endbfchar\n". When a block gets no entries, n is 0 and nothing was appended, so no empty block is left behind. The output bytes should match the current text exactly, and I want to check that carefully, since a cmap that is off by a line breaks text extraction.

The right-to-left layout routine calls ScriptItemize with a null SCRIPT_STATE. That gives a base level of 0, which is left to right, although the routine's own comment says the visual order comes from the bidi levels in the low 5 bits of that word. I will pass a state of 1, meaning a right-to-left paragraph, by reference. This needs the P/Invoke declaration to take ref ushort instead of IntPtr, and that declaration lives elsewhere. A null-versus-pointer overload would be the other option, but a single signature keeps things simple.

Tests should check three things. The /Widths entry for 0x80 in a WinAnsi font should equal the width of U+20AC in that face. The ToUnicode stream should keep its exact "n beginbfchar ... endbfchar" structure, including when more than 100 glyphs are mapped. A mixed Hebrew and Latin line passed through the right-to-left routine should come back in right-to-left visual order.